The editor has two problems. The "run logics handler" command only looks for the logics viewer program by a fixed relative name. Whether the command is enabled, and whether it can start the program, depends on the current directory rather than on where the program is installed. Also, if the user picks a file in the Open dialog that is not a trainer project, the editor still switches to that file's directory and rebinds before the load fails, so the currently open project is left broken. The editor should find the logics viewer at a configured location, and it should ignore non-project files when opening.

Right now `MainViewModel` holds a constant `LogicsViewExecutable` set to "Logics.View.exe". `RunLogicsHandlerCommand` is enabled only when `File.Exists` finds that bare name, and `RunLogicsHandler` starts it with shell execute. A relative name resolves against the working directory. That directory probably moves once `UseProjectDirectory` runs. So the command works right after start-up and then quietly greys out, or fails to launch, depending on which project is open. Nothing lets the user say where the logics viewer lives.

I plan to read the path from the viewer settings (`TrainerViewerSettings.Open().LogicsViewExecutable`) in both the can-execute check and the launch, and drop the constant. The settings type already holds viewer configuration, so this is the natural place to keep it. I still need to check that the property exists there and has a sensible default, probably the old file name, so existing setups keep working. Opening the settings on each can-execute query rereads them. That costs a little, but it means a path edited in the settings dialog takes effect without restarting. Caching the value would go stale.

In `Open`, any non-empty selection calls `UseProjectDirectory(file)` before `ModelProject.OpenAsync` has shown that the file is a project. If the file is something else, the directory and bindings have already been switched and the old project points at the wrong place. I will first deserialize the file with `SerializeHelperXML.Deserialize(typeof(ModelProject), file)` and continue only if the result is a `ModelProject`. I need to confirm that the helper returns null on malformed input and does not throw; otherwise I have to catch the exception there. The file is then read twice, which is acceptable for a project file.

Tests should cover two things. Choosing a non-project file from Open must leave the current project, its directory and its bindings untouched. The logics command must be enabled exactly when the configured path exists, regardless of the current directory.